The generated wrappers, such as the one for vtkPlanesIntersection, reach every native cast helper and GetClassName through the managed type that owns it: vtkObject, vtkPoints, vtkCell, vtkBSPCuts, or the wrapper's own class. That ties each wrapper to the type names of classes that may live in other kits, just to get at shared plumbing. The wrappers should reach these helpers the same way in every kit, through what they share, and not through other wrapper classes. The behaviour must stay exactly as it is: same results, same exceptions, same null handling.

Each member of this wrapper follows the same pattern. It takes m_instance, or the argument's GetNativePointer(), and hands it as a global::vtkObjectBase* to a cast helper such as vtkPlanesIntersection__readonlyinstanceptr__to__ptr. If the result is null, it throws ApplicationException with "Could not downcast pointer to native class.". Otherwise it calls into native code. GetClassName also calls vtkObjectBase__GetClassName and copies the characters with Marshal.PtrToStringAnsi. Every one of these helper calls is written as a static member of some wrapper type, for example vtkObject.vtkObjectBase__GetClassName or vtkPoints.vtkPoints__readonlyinstanceptr__to__ptr.

That qualification is the problem. Argument types like vtkPoints and vtkCell only serve as a route to reach a helper. Other wrappers do the same thing, for instance vtkKdTree reaching through vtkBSPCuts, and vtkInterpolatedVelocityField. Common plumbing is being borrowed through unrelated classes. The common base, vtkObjectBase, is a partial class and is becoming the place the wrappers of every kit reach shared native-pointer plumbing through. So I want the call sites to name the helpers directly and let them resolve from that shared scope, not from the owning wrapper type.

One option is to keep the qualification and just move the helpers. That still hard-codes a type name at every call site, and it would have to change again with the next move. A second option is a separate helper type named at each call site. That adds a different qualifier but keeps the same coupling. Using the bare name is the smallest edit and fits the generator's output everywhere. I am also updating the vtkKdTree and vtkInterpolatedVelocityField wrappers the same way in this change, and the other generated wrappers probably need the same treatment. I still need to check that each bare helper name resolves to a single declaration from inside every wrapper class. In C#, member lookup stops at the first scope that declares the name. If any wrapper declared its own member with one of these helper names, it would shadow the shared one or break overload resolution, so I have to look for that.

Nothing about runtime behaviour should change. The null checks stay where they are. A null argument still throws NullReferenceException at GetNativePointer, before any cast, as the comments in SafeDownCast and SetRegionVertices already say. A failed downcast still throws the same ApplicationException text. SafeDownCast still casts to vtkObject first and then to the target type, and it still builds the result with new vtkPlanesIntersection(resultHandle, false). The class-name string is still a managed copy, and the native buffer is not freed.

Beyond these call sites, the helpers must actually be reachable without qualification from every wrapper class. That includes the cast helpers for vtkObject, vtkPoints, vtkCell and vtkBSPCuts, plus vtkObjectBase__GetClassName. Wherever they are declared, they probably need to be visible through the shared base or an equivalent common scope. The old qualified entry points on individual wrapper types may then have no callers left. I should check that before deciding whether to keep them.

For tests, the wrappers must compile in each kit without depending on another kit's wrapper type just to reach a helper. At runtime, GetClassName on a vtkPlanesIntersection should return "vtkPlanesIntersection". SafeDownCast should return a usable wrapper for a matching object and throw ApplicationException for a non-matching vtkObject. Passing null to SafeDownCast, to the method taking vtkPoints and to the method taking vtkCell should still throw NullReferenceException. Repeating these checks on vtkKdTree and vtkInterpolatedVelocityField would show that the other generated wrappers behave the same.